The tag's bounce animation does nothing visible. It should grow the tag briefly and then settle back to its normal size. Right now the enlarged size is overwritten straight away, so the bounce either never appears or lasts only one frame.

Right now Start stores `initialScale`, and Update writes `initialScale` back into `localScale` every frame. So when `springScale` sets a bigger scale, the next Update wipes it out, and the 0.3-second wait has nothing to hold. The coroutine also does `scale += (1.2, 1.2, 1.2)`. That adds a fixed amount on top of whatever `scale` already holds. It does not multiply, and nothing ever resets it, so repeated bounces probably keep growing. `scale` is also never set from the starting size at all.

I'll make `scale` the one value Update applies. Start sets it to `initialScale`. The coroutine sets it to `initialScale * 1.2f`, waits 0.3 seconds, and puts it back to `initialScale`. I could pause the Update write while a bounce runs instead, but then Update would still fight any other scale change. Driving everything from `scale` keeps a single source of truth.

Because `scale` is computed from `initialScale` rather than added to, overlapping bounces can't stack. An early one may reset the size a bit before the later one's wait ends, which is fine. A test should check that the size is 1.2 times the start during the wait and equal to the start afterwards, including after several bounces in a row.